The division filter tree still shows divisions that are deleted or inactive, while the other hierarchy queries already hide such records. The division tree should apply the same rule, so that removed or disabled divisions no longer appear as filter options.

GetDivisionHierarchicalNodes fetches the children of a division by comparing FkDivisionId with parentId, and a null parentId selects the root divisions. Its own comment admits that, unlike the other queries, it does not filter on Deleted or Active. Because of that, deleted or inactive divisions come back at every level. The method then recurses into them, so their descendants show up too. Adding !d.Deleted && d.Active to the same Where clause lines it up with the other queries. I would rather filter in the query than skip entries inside the loop, because the filter then runs in the database.

A side effect is that a division whose children are all excluded now gets no child list at all. The list is only created once a first child is found, so such a division is treated as a leaf. That fits the existing leaf handling. An active division sitting under an inactive one also disappears, since the walk never reaches it. I think that is acceptable, but I still need to confirm the other queries behave the same way.

The comment above the query must be rewritten to describe the new behaviour. A test should check three things. Deleted roots are left out, and so are inactive children. An active parent whose only children are deleted ends up with no children list.